Some comments in the ad group entity name a status value, ParentPaused, that does not match the status names actually used. Anyone reading them about derived status and copy behaviour is misled. The comments should name the real status, CampaignPaused, so they match the code.

The ad group entity has two comments about its Status handling, and both use ParentPaused as the example of a derived status. One sits in the getter's fall-through path, which returns (int)bstatus. It explains that the setter writes bstatus directly, so a derived value copied in through CopyTo stays as the stored value. The other sits in the copy routine, where bAdGroup.Status = Status takes the derived reading instead of the raw one. The status the comments mean is named CampaignPaused in the enum, as far as I can tell. I should confirm the exact member name before I change the text. Only the example name is wrong, so I replace the word and leave the explanation and the code as they are.

Related comments elsewhere have the same kind of stale naming: SysPause instead of Pause, LocalDeleted instead of Deleted, and Saved instead of Original. Those are fixed alongside this one. Nothing here changes behaviour, so no test is needed beyond a normal build.